The person list view and the event list view are harder to read than they need to be. Some locals have meaningless names like `d` and `d1`. A loop over holiday records calls each item `person`. One query result passes through a temporary variable that does nothing. Comma-joined ID strings are built with the roundabout `','.ToString()`. I'd like these spots cleaned up so the names say what the values are and the expressions are plain. Behaviour must stay exactly as it is: page size, first-load search mode, holiday date expansion, and the ID lists used in the delete statements.

In the person view's setup, the page size option is looked up with `FindOption(AppOption.PageSize)`. The matching entry from `OptionList` goes into a local named `d`, and its text is parsed into `_pageSize`. A few lines later the search-mode entry goes into `d1`. Its `Key` is compared against `SearchModeShowFilter` and `SearchModeSearch` to decide whether to open the filter dropdown, run `SearchPeople()`, or leave the list empty. Neither name tells the reader anything, and the two sit close enough together to be confused. I'll call them `pageSizeEntry` and `filterMode`. The lookups and comparisons stay as they are.

The holiday expansion has a quieter problem. It walks `context.PersonHolidays.Local`, whose items are `PersonHoliday` entities, but the loop variable is called `person`. So the reader sees `person.HolidayStart` and `person.HolidayEnd` and has to stop and work out what is being iterated. Renaming it to `holiday` fixes that. The indexing into `dates` stays the same: the start date is written, `j` advances, and following days are added until the previous slot reaches `HolidayEnd`.

In the search method, the ordered query result is put in `personList` and then assigned straight to `_currPersonList`. I'll assign the ordered `ToList()` to the field directly. First I need to confirm `personList` is not read anywhere further down in that block. If it were, inlining would change what that later code sees. From what I can tell the local exists only for that one assignment, but I'll check the rest of the method before removing it.

The `string.Join(','.ToString(), ...)` calls appear in the person delete path, the person-group path, and the event view's delete. `','.ToString()` produces the string ",", so writing the literal `","` calls the same generic `Join<T>(string, IEnumerable<T>)` overload with the same separator. The resulting text, for example "3,7,12", goes into the IN lists exactly as before. In the event view I'll also rename the ordered list `l` to `events` before it goes to `olvEvent.SetObjects`. That keeps both views consistent, and it is the same kind of edit as the others.

None of this is meant to change behaviour, so what matters is checking that it doesn't. A test, or a careful manual pass, should confirm a few things. Each page size option still gives the same `_pageSize`. Each search-mode setting still produces the same first-load action. A holiday whose end equals its start still adds exactly one date, and a multi-day holiday still fills every day in its range. The joined ID strings for a multi-row selection are byte-for-byte what they were. After a search, `_currPersonList` holds the same ordered people and `_currPage` resets to 1. Apart from the check on the old `personList` local, I don't expect anything outside these two views to need changes. A rename that compiles cleanly does not give enough assurance on its own.